The overlap check on arrowed lines treats two primitives as duplicates whenever their arrow marks match, even when the lines are in completely different places. Distinct arrowed lines can therefore be wrongly flagged as overlapping. Only lines whose endpoints also coincide should count as the same.

Right now `IsNearPrimitiveForOverlapEntity` casts the other primitive to `LineArrowed`. If the cast fails it returns false. Otherwise it compares only the mark types and the mark dimensions, and its own comment says the line itself is not compared. So two arrows with identical heads but different positions pass as near-equal. Anything relying on this for overlap detection probably removes or merges the wrong entities.

I'll add a check right after the null guard: if `Shape.S` is not near `lineArrowed.Shape.S`, or `Shape.E` is not near `lineArrowed.Shape.E`, return false before the mark comparison runs. I'll also update the comment. The check is directional, so a line drawn reversed won't match. Arrowed lines aren't symmetric, so that fits. A test should show that matching marks with shifted endpoints give false, that identical lines still give true, and that a reversed line gives false.